The hire terminals document shows only the list of hire terminals and the focused terminal's details. Users cannot see a terminal's inputs, function keys or outputs from there. The presenter already sets captions for those three tabs, and today those captions go nowhere. The document should show the three tabs, each listing what belongs to the focused terminal, with the captions the presenter supplies.

Right now HireVirtualTerminalMasterDetailsView passes only the list and details views to the ComposedMasterDetailsView base. TabInputsText, TabFunctionKeysText and TabOutputsText are empty setters documented as captions for tabs the view does not have. So the presenter's captions are thrown away and there are no tabs. The displays, devices and function keys documents have the same gap, and I'm handling them the same way: pass the child list views to the base constructor after the details view. For this document that means VirtualTerminalInputListView, VirtualTerminalFunctionKeyListView and VirtualTerminalOutputListView, in that order.

Each caption setter then writes to TabGroup.TabPages at a fixed index. I'm assuming the base puts the details at page 0 and the extra views at pages 1 to 3 in the order passed, which probably holds but is worth checking in ComposedMasterDetailsView. That makes the constructor order and the indices depend on each other: inputs 1, function keys 2, outputs 3. The input list view is a plain PlainEntityListView. The function key and output list views probably need the same treatment if they don't exist yet. A test should open the document on one terminal through the presenter and check that each tab's grid lists only that terminal's rows, following the pattern of the other hardware document tests.